In local play, cloud script requests such as ad rewards, gift deep links and inventory revokes, along with requests to refresh currencies and the server inventory, get no answer. Ads and gifts therefore never grant anything. They should be answered locally, using the game's own save and definitions.

Today the local client plugin subscribes only to the loading-started, game-save and currencies-save events in Start and unsubscribes them in OnDestroy. Nothing listens to EventManager.Cloud.CloudScriptRequest or CurrenciesAndServerInventoryRequest. A caller waiting on CloudScriptResponse or OnServerInventoryUpdated probably waits forever when no server exists. I'm adding a static LocalGameServer that answers AdWatched, Deeplinking and RevokeInventoryItem, and replies with an "error" for any other function name. Its handlers are static, so the plugin can hook them directly next to the existing subscriptions. It needs no instance or wrapper method of its own.

The subscriptions have to be paired in OnDestroy before s_instance is cleared. Otherwise a restarted game would answer each request twice. The ad system also needs to find its object under a new name and listen for definition and save loads, and that is handled elsewhere. A test should send a request through OnCloudScriptRequest and check that exactly one response arrives. It should also check that an ad's reward lands in the currencies and survives a restart.